The schedule control's appearance properties do not report or reset appearances that are set directly. For working and non-working hours, the "has appearance" check only looks at the holder object, so an appearance assigned straight to the control is treated as absent. The selected appearance check always says no, so its reset never does anything. As a result, serialization decisions, reset calls and change notifications all ignore these directly set appearances. The "has" checks should reflect any appearance present, and the reset methods should actually clear it and raise the change notification.

Today HasNonWorkingHourAppearance and HasWorkingHourAppearance return true only when the matching MonoAppearanceHolder exists and reports HasAppearance. The class also keeps nonWorkingHourAppearance and workingHourAppearance fields, and those are never consulted. HasSelectedAppearance is hard-coded to false even though a selectedAppearance field exists. So ResetSelectedAppearance returns at once every time, and the other two resets skip an appearance that lives only in the field. Anything that probably relies on these checks for serialization or designer reset gets the wrong answer.

I want each check to be true when the direct field is non-null, or when the holder exists and has an appearance. I am keeping the holder path instead of replacing it, because the holder is probably the mechanism for shared or referenced appearances, and dropping it would break that case. The other option the code suggests is to route a direct appearance through the holder. That would change how these appearances are stored, which is more than this fix needs.

Widening the checks creates an edge case in the resets. Two of the resets currently call Reset on the holder without a null check, because the old check guaranteed the holder existed. Once a direct field alone can make the check true, the holder may be null, so I guard that call. Each reset also has to null out the direct field, or the check would stay true afterwards. ResetSelectedAppearance needs to clear selectedAppearance before it notifies. All three still return early when nothing is set, so a reset with nothing to clear raises no notification.

Tests should cover four things. Setting only the direct appearance makes the check true, and resetting it makes the check false and raises one property notification. A holder-only appearance still behaves as before. With neither set, reset raises no notification. It is also worth checking whether the Should-serialize logic or the property getters elsewhere assume the old behaviour.